GetTDInfoDeviceType throws on encoded types six to eight characters long when it should just return an empty string. It also names the wrong i500 Modbus variant: code 51AW2 is reported as standard IO, and 51AW1 is not recognised at all. Help lookups should neither crash nor mislabel devices.

Right now GetTDInfoDeviceType returns early only when encodedType is null, empty or shorter than 6 characters, and then takes Substring(4, 5). That substring needs nine characters, so inputs of six to eight characters get past the guard and throw. The existing comment even says so. I'd rather tighten the guard to fewer than 9 characters than wrap the call in a try or clamp the length. A partial code shouldn't match any case anyway, and returning string.Empty is already the method's answer for unknown input. I'll rewrite the comment to say the guard now returns empty.

In the switch, 51AW2 currently maps to "i500 Modbus standard IO". The pattern for the other buses pairs 2 with application IO, as in 51A02, so 51AW2 should become application IO and 51AW1 should be added as standard IO. Tests should cover lengths 8 and 9, and both W codes.